The MessageScan version adapters no longer share one message library. The V3_6 adapter still builds its outgoing communication settings from the old 3.6 message library, while V4_0 and V4_8 move to MessageScan4_5Library. The wanted outcome is that the V3_6 adapter's ToMessage also returns the 4.5 library's DeviceCommunicationSetting. Send and receive settings, including SslProtocolType, must carry over as they do now. This matters because every adapter in the family should drive the same library, so the per-version libraries can be retired and behaviour stays uniform across device versions.

Today ToMessage in the V3_6 Convert class creates a MessageScan3_6Library DeviceCommunicationSetting. It fills that object with a table-driven copy through Common.CopyValue, naming both generic type arguments explicitly. It then assigns SslProtocolType by hand on SendSetting and ReceiveSetting, each only when the matching input setting is non-null. Those direct assignments compile only because the 3.6 library's SslProtocolType field accepts the SDK value unchanged. Once the output type becomes the 4.5 library's class, that no longer holds.

The approach follows what V4_0 and V4_8 are getting. I switch the return type and the constructed object to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. I call new CopyValue().CopyTo(true, conv, input, o) and let the compiler infer the generic arguments. V4_8 is dropping its using of SequenceScanLibrary.Common, so I should check that the unqualified CopyValue resolves the same way from this namespace. The two SslProtocolType assignments become explicit casts to the 4.5 library's SslProtocolType enum. I could add SslProtocolType to the copy table instead of casting, but the existing code keeps it out of the table on purpose, and the sibling adapters keep the manual step too. Keeping all three aligned is worth more.

The cast converts by underlying numeric value, not by member name. So the SDK enum and the 4.5 library enum must use the same numbers for the same protocols. That still needs checking before I rely on it. The null handling is unchanged. A null input SendSetting or ReceiveSetting skips its assignment. A non-null one still assumes the copy created the matching output object, or the assignment throws NullReferenceException. I should confirm the 4.5 class exposes the property names listed in conv, since CopyValue works by name. Other V3_6 converters probably reference MessageScan3_6Library too and need the same retargeting.

A test should call the V3_6 ToMessage with both settings populated and assert that SslProtocolType comes out with the same numeric value on each side. It should also check that a null SendSetting or ReceiveSetting does not throw. The reflection-based adapter test currently covers V4_5, V3_7 and Browser V4_9, so adding V3_6 there is probably the cleanest place.